The player's dash (teleport) move misbehaves. It should play the teleport, wait the configured wait time, then reposition the player next to the opponent exactly once, and after that refresh which way the player faces. Right now it either ignores the wait or keeps firing.

In PlayerDashState, EnterState seeds _runStateTime with 591F rather than zero. ExcuseState never advances it, so the check against stateData.waitTime is decided by that constant and not by elapsed time. Nothing in the code shown sets isAtk to true after the jump, so on every later frame the state probably recomputes the opponent's position plus dashPutPos, moves _parent._trans there again and calls UpdateFacingEnemy again. I plan to reset _runStateTime to 0 on entry and add Time.deltaTime at the top of ExcuseState, before the early returns, so the wait tracks real time. I also plan to set isAtk right after the position jump so the reposition happens once.

The rest of ExcuseState, past the facing update, still needs a look to confirm it doesn't rely on repeated frames. Tests should check that the player doesn't move before waitTime has passed. They should also check that the player lands once at the opponent offset and faces the opponent afterwards.